The plug-ins report video stream results under their own status names, and some of their codes have no counterpart at all in the SDK's stream status enum. Their code cannot compile against the API or map its results. The enum should accept the plug-ins' names as well, and their extra codes, without changing any value the SDK already uses.

Today the stream status enum lists only the SDK's own members, running from the stream open results through StreamSwitchNoRecordedDataAvailable. The plug-ins use different words for the same outcomes, such as OpenSucceeded, AllStreamsInUse and LostSignal. They also report things the SDK never named: busy imaging devices, missing stream permission, control and video-source start and end codes, connection results, and file errors. Renaming the existing members would break every SDK caller. So I add the plug-in names as aliases that are assigned the existing members, for example OpenSucceeded = StreamOpenSuccess and NetworkError = RemoteSocketClosed. The new codes get fresh values, starting from an explicit Succeeded = 15 and counting up from there.

The connection status and stream priority enums in another file get the same treatment. I need to check that 15 really lies above the last implicit value, so that nothing collides. Because aliases share values, ToString on a status may return either name, and any code that switches on these values cannot list an alias and its original as separate cases. A test should check that each alias equals its original, that the new codes are distinct, and that the existing values stay the same.